Across the driver app's view models, the field that holds the injected page dialog service is named `hum`. The name is unclear and says nothing about what the field does. It should be renamed to something descriptive so the alert-dialog code reads plainly, with no change in behaviour.

In this view model the constructor stores the injected `IPageDialogService` in a field called `hum`. `OnDialPhoneCommand` then calls `hum.DisplayAlertAsync` to ask the user to confirm the call before the number is dialled. The name is opaque. The same field name appears in many other view models, such as the fuel card, paperwork, profile, support and driver pages. That makes it probably a shared member on a common base view model rather than a local field. So I rename it to `dialogService` everywhere at once, together with its declaration, which lives elsewhere and still needs a look.

A partial rename would not compile, so every assignment and every null-guarded use has to move together. The alert text, the button labels and the `PlacePhoneCall` argument stay exactly as they are. The change is purely mechanical. A build plus the existing dial-confirmation behaviour, where a call is placed only when "Call" is chosen, are enough to check it.